The sales analysis report screen has several bugs. The local analysis range lookup does not query the same analysis source as the rest of the report. The duplicate-level check on the four grouping combos (product group, local analysis, account, classification) only validates the first combo with a level set, so clashes between later combos get through. Running the report without a period range fails because the period boxes are parsed anyway. And a period range spanning more than one year misses the early periods of each full middle year. Each case should behave correctly.

Taking the pieces in file order, the local analysis lookup builds its range query against a hard-coded tblSLAnalMaster. The method already has a table name in the variable r, which probably holds the analysis master to use for the current context. I still need to check how r is assigned before this point. The local analysis query should take its table from r so that it reads the same source. The rest of the query stays the same: the 'LA' type filter and the @RangeFrom/@RangeTo parameters passed to ExecuteRangeQuery.

In the level check, the blocks for cmbProductGroup, cmbLocalAnalysis and cmbCustAccount are chained with else-if. Only the first combo with SelectedIndex above zero is ever compared with the others. If product group is set, a clash between local analysis and account is never looked at. The comment above the block even describes this first-only behaviour as intended, but it is the gap being reported. I'll make each block a standalone if so that every non-zero combo is checked, and update the comment to match. This repeats some comparisons, since product group against local analysis is tested from both sides. That is harmless because each failing branch shows its message and returns, and it is simpler than working out the minimal set of pairs. One thing to check is the block after account, for classification: whether it is still chained and whether it matters, given that the earlier blocks already compare against classification.

In the period section, txtPeriodFrom and txtPeriodTo are split on '/' and converted with Convert.ToInt32 on every run, even when chkRangeofPeriod is unchecked. An empty or unrelated box then throws, either a format error or an index out of range on strFrmPrd[1]. I'll put the parsing inside the same chkRangeofPeriod check that already guards the period-building code below it. prd_Frm, yr_Frm, prd_To and yr_To then keep whatever values they had before. I need to confirm that they are initialised where they are declared and that nothing reads them when the range is off.

For ranges crossing years, the loop over whole years between the start and end year starts each year at prd_Frm rather than 1. A range from period 5 of one year to a period two years later therefore drops periods 1 to 4 of the middle year. The "period/year" labels must equal the result's period column names, so those columns would silently disappear from the report. Both places where this loop appears need the inner loop to start at 1 and run to iNoOfPrd. The first year still starts at prd_Frm, and the end year is handled separately.

Other edge cases: a range that lies inside a single year, or that spans only two adjacent years, never enters the while loop, so those paths are unchanged. Malformed text with the checkbox ticked still throws as it did before. That is out of scope, unless validation earlier in the method already catches it.

Tests should cover the following. Local analysis codes resolve from the table named by r. Every pair of combos with the same non-zero level is rejected, including local analysis against account when product group is set. Generating the report with the period range unticked and the boxes empty runs without an exception. A range such as 5/2020 to 3/2022 produces every period of 2021, from 1 to iNoOfPrd, with the labels matching the result columns.